Packaging fails whenever a PELTELIN subassembly DLL is not under the C3D folder for the current calendar year. This happens when the installed Civil 3D year differs from today's year, or when the DLL lives elsewhere. The packager should copy the DLL from the path recorded for the item. Any unexpected failure should show the usual "Error Packaging file(s)" message instead of escaping the handler.

Right now, when `data.DLL` contains "PELTELINSubassemblies", the code keeps only the file name. It then rebuilds a source path under C:\ProgramData\Autodesk\C3D plus `DateTime.Now.Year` plus \enu\PELTELINSubassemblies\. That ties the package to the calendar year, not to the product that wrote the record, and it ignores where the file really sits. I could try to work out the year from the product version instead, but that is still a guess. `data.DLL` already holds the full path, so I'll use it directly as `PELTELINSubassemblyFile`. `filenameonly` probably stays in use further down for the destination name and the already-staged check, which still needs a look. A relative or stale path in `data.DLL` would now surface as a missing file rather than a wrong-year lookup.

The try block only catches `Autodesk.AutoCAD.Runtime.Exception`. An IO failure from `FileInfo` or the copy escapes that handler. So I'll add a general `System.Exception` catch that shows `ex.Message`. I'm not reusing `InnerException`, which can be null. A test should check that a DLL outside the current-year folder gets packaged, and that a missing source shows the error dialog.